Renaming a user in the permission edit form does not work. When I open an existing user, change the user name, and save, the record is not updated as expected, and the user's other access data stays tied to the old name. Saving an edited user with a new name should update that user's row and carry the rename over to the related data, so the user keeps their permissions under the new name.

In the save routine, `userId` is overwritten with `NamaText.Text.Trim()` before the update query is built. In `EditMode.Ubah` the where clause then filters on `kolomUser` equal to that new `userId`. When the name has changed, no row has the new name yet, so the update matches nothing and the original row keeps its old values. The fix starts by capturing the previous value in a local `userIdLama` before the overwrite and using it in the where clause, while the update column still gets the new name.

That alone leaves dependent data pointing at the old name. The user name is also stored in another table, the one `ResourceStrings.GetString(1964441267)` names. I can't read that table name here, so I still need to confirm which table it is and that its user column is the same `kolomUser`. I'll run a second update on that table, setting the user column from `userIdLama` to `userId`. It should run only when the first update succeeded (`er == 0`), the mode is `Ubah`, and the name actually differs. Errors go into `pesan` and `er` the same way the first query reports them. I'm not adding a new mechanism; I'm reusing the same `query.Begin`/`AddUpdateColumn`/`AddWhereClause` pattern.

The code after this, the loop over `groupTable` rows, uses `userId`, so it should now work against the new name. I still need to check that it doesn't expect rows under the old one. A test should rename an existing user and confirm that the main row and the related table both hold the new name. It should also confirm that saving with the name unchanged does not run the extra update.